When a member ID contains an apostrophe, building the channel-group list for that member fails. The filter on the group-members table breaks. Also, the ppsDb connection stays open after the method finishes. It should always be released, as u4pvDb already is.

The code looks up a member's group rows with tbGroupMembers.Select and a filter string of the form MemberID='{0}', with memberIdTemp inserted as-is. A single quote inside the ID ends the literal early. That gives a malformed expression or matches the wrong rows. DataTable filter syntax escapes a quote by doubling it, so I replace each ' with '' before formatting. The rest of the code already builds expressions with string.Format, so this fits better than adding a parameter helper. A test should cover an ID like O'Brien and check that exactly that member's group rows are returned.

In the finally block only u4pvDb.Dispose() runs. ppsDb is also used in this method but is never disposed, so its connection probably leaks on every call, including failed ones. I add ppsDb.Dispose() next to u4pvDb. I should still check that ppsDb is always assigned before the try block, so the finally cannot hit a null.